The code that reads the per-slot name, prefix and range for a list field uses cryptic local names (s, x, rs), so it is hard to follow. Readability should improve, and behaviour must not change, as part of a wider naming and comment cleanup.

The list-field info method starts from GetListFieldInfoBase(i). It then looks up three dictionaries by slot index: ListFieldNames, ListFieldPrefixes and ListFieldRanges. A name or prefix hit overrides Name or Prefix on the result. A range hit is turned into a new Range built from the raw string. The out variables are called s, x and rs, which say nothing about what they hold. The choice of x for a prefix is especially puzzling next to s. I will rename them to name, prefix and range so each one matches the property it sets. The matching builder field is also being renamed to currentListFieldIndex, so this fits the same cleanup.

I am keeping the separate declaration followed by TryGetValue instead of switching to inline out var. That keeps this a pure rename with no change to language-version assumptions. The lookup order, the overrides and the Range construction stay exactly as they are. No new test is needed. The existing behaviour is what a test should pin down: a missing key leaves the value from GetListFieldInfoBase in place, and a present key replaces it.